The loops that turn order and stock rows into report lines name the object they build `eI`. The name is unclear, since the object is really one line of a sales proposal or an in-stock inventory report. Anyone reading or editing these loops has to work out what `eI` stands for. The wanted outcome is a clear, consistent name in both loops, with no change to what the reports contain or how they are built.

In the sales proposal loop, each row of `tbOrders` becomes a `SalesProposal`. The loop fills in the customer name, SKU, description, case quantity, distributor price, UPC and retail price. It then computes `ExtPrice` as `CaseQty` times `CDistPrice` and renders the UPC into a barcode PNG stored in `UPCImage`. The stock loop does much the same for `InStockInventory` from `tbStock`. Both call the object `eI`, which says nothing about what it is. Each object is one line of the report, so I'm renaming it `Line` in both files. That keeps them consistent and matches how the existing comment already talks about "each line's UPC".

This is a pure rename of a local variable, so behaviour must not change. Every field assignment, the extended-price product, the `GenerateBarcode(…, 50, 150, 0)` call and the `spList`/`isList` adds keep their order and arguments. I'm leaving the note about `Field<int>` and `Field<double>` throwing on null exactly as it is, because fixing that is a separate change. Because the variable is local, nothing outside these loops refers to it. Still, I'll search the rest of the project for other loops that still use `eI` and should match. Existing report output tests, if there are any, should pass unchanged. The useful check is that the generated lists come out identical before and after the rename.